The generated projection for the SMS device API (the `ABI.Windows.Devices.Sms` namespace) has no ABI method for the interface member at vtable slot 7. That member takes a `SmsMessageFilter` and returns an `IAsyncOperationWithProgress` over a read-only list of `ISmsMessage` with `int` progress. Because it is missing, managed callers cannot retrieve messages from an SMS store through the projection. The generator should emit this method the same way it emits the other members, so the full interface is usable from C#.

The static ABI class for this interface already has methods that call through the vtable, check the HRESULT with `RestrictedErrorInfo.ThrowExceptionForHR`, and return the result. The method at slot 7, which I'll call `GetMessagesAsync`, was skipped, probably because its return type is a generic async operation over a generic collection. Neither this file nor the runtime library defines a marshaller for that exact instantiation. Other generated files skip or add members with similar types, such as the SmartCards, Gpio, WiFiDirect and GATT classes, so this is likely a pattern in the generator rather than a one-off.

I use the same approach those other classes use. I declare a private static extern with `UnsafeAccessor` (StaticMethod, Name "ConvertToManaged"). Its dummy first parameter carries an `UnsafeAccessorType` that names the generated `IAsyncOperationWithProgress'2<...IReadOnlyList'1<...ISmsMessage>|int>Marshaller` type in WinRT.Interop. This lets the projection call a marshaller that is only produced later, without referencing that assembly at compile time. The enum argument is passed as `int`, and the function pointer signature is `<void*, int, void**, int>`. The returned pointer must be released in a `finally` with `WindowsRuntimeUnknownMarshaller.Free`, even if conversion throws, because `ConvertToManaged` takes its own reference.

Some things still need a look. The encoded type name string has to exactly match what the interop generator emits for the `int` progress argument and the `<#CsWinRT>` assembly tag. The projected interface implementation also has to forward to this method. A test should call `GetMessagesAsync` through the projection and check that an async operation comes back. It should also check that a failing HRESULT throws and does not leak the returned pointer.